Looking up font data on a registry PDF fails when the page uses one of the standard Type1 fonts such as Helvetica. These fonts have no FontDescriptor and no ToUnicode, and asking for their font bytes or their font file name crashes instead of returning a result. Pages like this come up whenever someone stamps a line of plain text onto a document. What's wanted: for a font with no descriptor, the byte lookup gives no bytes and the name lookup gives an empty name. The rest of the page should keep working normally.

Right now the font helpers in iTextFontUti go from the font dictionary to GetFontDescriptor. They then pass the result straight on. GetFontFileStream gets it to find the embedded stream, and the name lookup calls fontDescDic.Get for "FontName". A simple Type1 standard font like Helvetica carries only a BaseFont and an encoding, with no FontDescriptor. So the descriptor comes back null, and both paths dereference it, which is probably a null reference exception. The crash comes from assuming every font has a descriptor, an assumption that does not hold for the standard Type1 fonts.

The fix is a null guard at the two places that use the descriptor, so a missing descriptor counts the same as a missing font file. Once fontStream is null, the existing `if (fontStream != null)` branch is skipped and the bytes call returns null. Once the FontName object is null, the name path skips its `obj != null` branch. The empty string the test expects should then come from whatever that method already returns in that case, which I still need to check. I am not going to fall back to returning the BaseFont name. Callers want the embedded font file name, and an empty string already means "none".

The test builds a registry PDF and stamps "xy" in non-embedded WinAnsi Helvetica over page 1 with PdfStamper. It then picks out the page's font resource whose Basefont is /Helvetica. It asserts that GetFontBytesFromName returns null and GetFontFileNameFromName returns "". The test file needs a using for Legal.Util.iText.